The InventoryErrorCode values thrown by the SQLite data layer are named inconsistently. We have CouldNotGetStaffById, ErrorRetreivingLocation (misspelled), lower-case ones like masksGetProblem, and MobileDbCannotReadCountingArea. From a code alone you cannot tell that a failure came from the local SQLite store, or which repository operation failed. We want every SQLite repository failure reported under one consistent naming scheme that states the backend and the operation, so logs and support diagnostics can be read at a glance.

In the terminal repository, each read method wraps its query in a try/catch and rethrows any exception as an InventoryException. The codes are CouldNotGetStaffById, CouldNotGetStaffNames, CouldNotGetStoreById, CouldNotGetTerminalById and CouldNotGetStores. They describe the outcome vaguely and say nothing about the data source. The same pattern appears across the other SQLite repositories for masks, barcode masks, logger, locations, settings, price and counting areas, each with its own naming style.

I'll rename these codes to an SqLite_ prefix followed by the entity and operation, matching the method names: SqLite_StaffGetByIdError, SqLite_StaffGetByAllError, SqLite_StoreGetByIdError, SqLite_TerminalGetByIdError and SqLite_StoresGetAllError. Inventing a separate exception type per backend would ripple further than the name alone needs to. Only the enum member changes; catch behaviour, inner exception wrapping and return values stay the same. The enum definition has to change too, and comments that cite the old names need updating. One example is the terminal factory comment saying a failed store lookup surfaces as CouldNotGetStoreById. I still need to check for callers that compare against the old codes, such as UI message mapping or resource strings. If the numeric values shift, anything that persists or transmits codes will also need a look. A test should force a database failure in StoreGetById and assert that the thrown InventoryException carries SqLite_StoreGetByIdError, with the original exception as the inner exception.